Every paginated list in the app (news, blogs, inbox, appointments, appointment history, social media, doctors) hard-codes a page size of 10 in its service calls. The page size should come from one shared place, so that changing it later is a single edit and the lists cannot drift apart.

In the news view model, both the initial GetNews command and LoadMoreNews call _NewsService.GetNews(_CurrentPage, 10). GetNews resets _CurrentPage to 1 first, and LoadMoreNews increments it before the request. The same literal 10 sits in the inbox, blog, appointment, appointment-history, social-media and doctor view models. If someone later changes the size in only one place, that screen's paging stops matching the others. I will introduce one shared constant in QuabeDex.Common, as ITEMS_PER_PAGE on a Constant class, and pass it wherever 10 is passed now. I prefer a compile-time constant to a per-service default parameter or a setting because it keeps every call site explicit and does not change any service signature.

Each file needs a using for QuabeDex.Common. The paging logic stays exactly as it is; only the argument changes. Some comments still say "10", for example "The page size is fixed at 10", and those probably need rewording. A test should pin down that GetNews and LoadMoreNews pass the shared page size along with page 1, then page 2.